The billing report code in this file still builds the CalriMex client/office helper under its old class name. The CalriMex library now exposes that class under a new name, so these printing routines no longer compile. Bill printing must build and print the same client details as before.

In this file, two printing methods each create a CalriMex.Function.Function helper and a CalriMex.Coffice instance named Coff, next to the column-width setup such as w_Receipt_No and w_Bill_Date. The CalriMex class is probably now called Pridedor. Every `new CalriMex.Coffice()` therefore fails to build. The same construction appears across the Bill_Printing, Bill_outstanding and Bill_collection sources, so each of those has to change as well. A few of them also drop stale using directives.

I could add a using alias that maps Coffice to the new type. I prefer to write CalriMex.Pridedor directly at each site, so the code names what it really uses and no alias hides the rename. The variable name Coff stays as it is, so nothing else in these methods has to move. One thing still needs a look: Pridedor must expose the same members with the same signatures that callers use, such as GetClientDetail and GetClientDetailAddressDro. A test should check that the solution builds and that a printed bill shows the same party name and address as before.